Some statements in the equipment management and motion setup code end with a doubled semicolon, leaving a stray empty statement behind. It compiles but looks like a typo and may trip style checks. The stray semicolons should go, with no change in behaviour.

In AcceptChanges, the call to parameterServer.SetParameter_r that saves sensorStateXmlString under EKText.SensorStateXMLString ends with "; ;". The second semicolon is an empty statement, and the compiler accepts it silently. The same slip appears where buttonMotionSetup.Enabled is set to true. Neither one changes behaviour. They are noise that a reader may take for a leftover edit, and analyzers may flag them. The fix is to drop the extra semicolon and touch nothing else on those lines. I could fold in wider refactoring at these call sites, but that would mix a cosmetic cleanup with real logic changes. A nearby comment notes that pmRet and merr are ignored. That is a separate question that deserves its own look, and I keep it out of this change.

Other files probably carry the same pattern, so a search for ";;" outside for-loop headers is worth doing. Since nothing observable changes, there is no new behaviour to test. A clean build and the existing tests passing are enough to show the edit is purely textual.